In the call-extension link selection dialog, a failed search leaves things in a bad state. If loading the search results throws, E0001 is shown, but the form's cache list has already been replaced by a fresh, unloaded one. Later actions then work against an empty or inconsistent list. The form-load check that disables OK can also fail when the grid has no list bound. A failed search should leave the previous results intact, and the form should load cleanly either way.

In the search routine I assign `this.callExtensionCacheList` to a new `ValidCallExtensionCacheList` before the try block. I then set `SearchCondition` and call `Load()` inside it. If anything throws, the catch shows E0001 and returns before the grid is rebound. But the field already points at the new, empty list. The grid still shows the old rows, while the backing cache is something else. The fix is to build the new list in a local, load it in the try, and assign the field only after the try succeeds. I could instead restore the old list in the catch. That spreads state handling across two places and is easy to get wrong. Assigning at the end keeps the old list untouched on failure. The check-state dictionary is kept across searches, so it should be unaffected either way. Probably worth a look to be sure.

Near the form setup, the OK-button check casts `gridLinkTelSelectView.DataSource` to `IList<long>` and reads `Count`. If the DataSource is null or not that type, this throws. I'll guard with an `is IList<long>` test and treat that case as empty, so OK is disabled. A test should make `Load()` fail and confirm the cache list and grid stay as they were. It should also open the form with no list-typed DataSource and confirm OK is disabled without an exception.